The offscreen viewer can be created, but its managed handlers never hear from it. Neither the frame callback nor the accept callback is ever hooked up to the native viewer, so code that relies on them gets nothing. The callback wrappers are also not reliably freed when the viewer is disposed. The viewer should report frames and accept decisions from the moment it exists. On disposal it should release everything it holds, and no callback may arrive after its target has been released. It should also create and delete its native objects the same way the other viewer classes now do.

Right now the constructor creates the native handle with NativeMethods.GscOffscreenViewerClass_Create from the decompression buffer's handle, and nothing else happens. The class has fields for an accept-callback wrapper and a frame-callback wrapper, and there are destroy helpers that free them through NativeMethods and null them out. Nothing ever builds those wrappers or passes them to the native viewer, so OnOffscreenViewerAcceptCallback and OnOffscreenViewerCallback are dead ends.

The other classes are moving to Module1. That module has CreateOffscreenViewer, which checks the native result, and a generic CallbackWrapperConstruct that roots the delegate in a GCHandle. It also has unmanaged entry points such as OffscreenAcceptCallBackCB and OffscreenCallBackCB, which take the wrapper as their instance. I switch creation over to CreateOffscreenViewer. I switch deletion to OffscreenWrapperDelete and OffscreenAcceptWrapperDelete with the 1u flag, so the rooted delegate is freed by the member that matches the layout. Then I add a private registration step right after creation. It builds each wrapper and hands it to Viewer_SetOffscreenViewerAcceptCallBack and Viewer_SetOffscreenViewerCallBack, with CheckError on each call.

GscViewerBase registers its own callbacks lazily inside ConnectDB, with a null check on each wrapper. I could copy that pattern, but an offscreen viewer is fed through its decompression buffer and probably never goes through ConnectDB. So I register eagerly in the constructor, where the handle first exists.

For teardown I could unregister with null first, the way CloseCustomDrawCallBack does. Instead I override Dispose(bool) and call base.Dispose first. Base disposal probably destroys the native viewer, and once the viewer is gone no callback can fire into a freed wrapper. That ordering is the point of the override, so I note it in a doc comment; I still need to confirm what the base actually releases. The wrappers are freed whatever the value of disposing, because they are native allocations holding GC roots.

Edge cases. If registration fails halfway, the accept wrapper may already be set while the frame wrapper is still null. The destroy helpers check for null, so disposal frees whatever exists. Calling Dispose twice is also harmless for the same reason. I still need to check how the constructor's try block handles an exception thrown from registration, and whether the dispose-status flag stays consistent.

Tests should show that both managed handlers fire once a frame passes through the buffer. After disposal both wrapper fields should be null, and no handler should run. A second Dispose must not throw. A failing native registration should surface as an exception from the constructor without leaking the wrapper that was already built.